The part-selection buttons in ObjectMaker are laid out across a horizontal strip, but the local variable that sets each button's share of the strip is named as if it were a height, and misspelled as well. That misleads anyone reading or tuning the layout code. The name should describe what the value really controls, the horizontal width fraction, and the layout itself should stay exactly as it is.

The layout code computes `buttonHeigh` as 1.0f divided by `objectPart.Length`, caps it at `buttonSize` (0.25f), and then uses it as the x component of each button's `anchorMin` and `anchorMax`, at `buttonHeigh * i` and `buttonHeigh * (i + 1)`. The y components are copied unchanged from the prefab's RectTransform. So the value is a horizontal fraction, and the comment above it already talks about sharing the strip horizontally. The name says height and drops a letter, and that contradicts both the comment and how the value is used.

I am renaming it to `buttonWidth` everywhere it appears: the declaration, the cap check, the assignment, and both anchor vectors. It is a local variable, so nothing outside this method refers to it, and no serialized field or inspector value is affected. The arithmetic, the 0.25f cap, the 0.9f scale and the y anchors all stay the same, so the behaviour should be identical. A quick check is that 8 parts still give anchors 0.125 wide and 2 parts still give 0.25 each, as the comment describes.